In the amortization posting form, two names read wrong and make the code harder to follow. The helper that builds the list of (year, month) periods for the chosen "Od"–"Do" range is named as if it returned a count of periods, when it returns the periods themselves. The running count of posted items in the posting routine is misspelled ("uknjizeto" instead of "uknjizeno", matching "Proknjiženo" in the result message). Please fix both names so they match what they hold. Behaviour, messages and posting results must stay exactly as they are.

The private method DobaviBrojPerioda returns a List<(int godina, int mjesec)>, and its own summary says it returns the list of (year, month) pairs for the selected range. "BrojPerioda" means "number of periods", which is misleading: the caller reads perioda.Count and shows "Period 'Od' mora biti ≤ periodu 'Do'!" when that count is 0. Anyone reading that call would expect an int, not a list. I am renaming it to DobaviPeriode, "get the periods", to match both the return type and the doc comment. It is private, so I expect it to be used only inside this form. I will still search the file for other call sites so none is missed.

In the posting routine, the counter uknjizeto is a typo for uknjizeno. It is declared next to greske and passed by ref to KnjiziGrupu in both branches: the single-temeljnica path when chkJednaTemeljnica is checked, and the per-month path that builds "AMO-{god:0000}-{mj:00}". It is then shown in the "✅ Proknjiženo: … stavaka" message. Every use has to change together, including both ref arguments, or the code will not compile. KnjiziGrupu's own parameter names are not part of this fix. I will leave them as they are unless they carry the same misspelling, which still needs a look.

I am not adding a wrapper or keeping the old method name alongside the new one. The method is private, so nothing outside the form depends on that name. The message text, the guard on an empty period list, the substring parsing of keys, and the error aggregation all stay as they are. Behaviour should be identical, so the check is simply a clean build plus one posting run in each mode to confirm the reported count and any warnings still appear.